The slot spin controller still imports the old DorveRo.ZalvaRia network-model namespaces, along with several it no longer uses. The slot model types now sit under DorveRo.MyVegas, so this file should resolve them from there and import only what it actually needs, keeping the build clean.

Right now the controller imports SlotsModels, FreeSpinsModel and InstantFreeSpinsModel from DorveRo.ZalvaRia.Mobile.Network.Models. It also pulls in FortuneEightGame.Unity, FortuneEightGame.Components and DorveRo.Ad. The slot network models are being moved under DorveRo.MyVegas across the slot games, and sibling spin handlers and controllers are being switched over at the same time. This file needs the same treatment. I'm pointing SlotsModels and InstantFreeSpinsModel at the MyVegas namespace. I'm dropping the FreeSpinsModel, FortuneEightGame and Ad imports, on the assumption that nothing in the body references them. That assumption needs a check against the rest of the file.

I'm not adding aliases, even though a couple of other files do. Those files have name clashes between namespaces, and this one probably doesn't, so plain using directives should be enough. DorveRo.Analytics stays. The real test is that the project compiles and that spin results still deserialize into the MyVegas model types. Any type from a removed namespace that is still used will show up as an unresolved symbol.